In the download-language menus (main window and Options dialog), ticking a language on Mono makes the drop-down vanish, so a user can tick only one language per opening and must reopen the menu for each one. The menu should stay open while languages are ticked and close only on its quit item, which then saves every choice. The tests did not catch this because they never click the way a user does, so they need to. Related coverage is also thin: restoring defaults should reset the line-break text in card abilities, deleting every set should leave no cards, and the restricted list should be checked exactly.

Today the language test opens the Options dialog's ToolStripSplitButtonLangue, finds the French and quit items, and raises OnMouseDown on each item directly. A real click never works that way. It reaches the drop-down as a move, a press and a release. Mono hides the drop-down on an item's mouse-up whatever AutoClose says, so the behaviour users hit is never exercised. The test passes while ticking two languages in one go is impossible. The WebJobs.ToggleDownloadLanguage helper has the same blind spot: it calls the item's OnMouseDown and only ever targets the main window's ToolStripSplitButtonLanguage.

The fix in the forms is a Closing handler on each language drop-down that cancels the close while AutoClose is false. The language click already turns AutoClose off, and the close path turns it back on. I prefer this to re-showing the menu after each click or reworking the toggle logic. It keys off the flag the code already uses to say "stay open", so the quit item still closes the menu normally. On Mono the cancel simply overrides the unwanted hide. A side effect is that clicking elsewhere while AutoClose is off is also cancelled, which fits the intent that quit is the way out.

For the tests, I give ToggleDownloadLanguage a menu argument so one helper serves both the main window and the Options dialog. For each tag, followed by "quit", it shows the drop-down and invokes ToolStrip's OnMouseMove, OnMouseDown and OnMouseUp on menu.DropDown at a point inside the item's Bounds. It calls ShowDropDown first each time, so a click that wrongly closed the menu does not hide the failure as a missing item. The regression should then show up where it matters: the first language is recorded but the second one is lost or misplaced. In the Options test I tick FR and DE together and assert that LanguageToDownload.cfg holds both "FR//True" and "DE//True". I also assert that after quit the drop-down is not visible, so the cancel cannot leave it stuck open. A second toggle must untick FR in LangueDispo_ToDownload. The Finally block then no longer needs HideDropDown, and the web test should also assert "CN//True".

While I am in this file I want restore-defaults to cover a text option that changes card display, not just booleans. I call HaveCards first. Then I set TextBox_SautLigne to "<br>" through the dialog and check that card 1001's ability contains it. After restoring defaults, the ability should contain "£" and no longer "<br>". That pins that the refresh of displayed cards follows the reset as well.

The set-deletion test should also go to the extreme. It selects every entry in SetToDelete's ListBox_Ed, presses OK, and asserts that no cards remain and that "Azure Dawn" is no longer fully_handled. It then downloads again so the remove-all step that follows still has something to remove.

Finally, the banned/restricted check is loose. It only asserts that the second restricted row starts with "Vessa". I replace it with the exact row list, "Tidecaller Adept" then "Vessa, Storm Oracle". For consistency, the legality expectation for Vessa becomes "r" alongside Tidecaller Adept. That is probably what the fixture's restricted list implies, and I still need to confirm it against the test data before relying on it.